The MiFare plugin carries a lot of noise that makes it harder to review. Comments still talk about "ReadMedia", "Encode" and "Badge", which are not the instruction or data types the code actually checks (Read, Write, OrgStandard). Several expressions do nothing useful: masks that always give zero, double casts, `? true : false`, `!(a == b)`, conditions that repeat the same comparison, and results stored in variables that are never read. I want this tidied so the code reads as it behaves, with no change at all to how cards are read, written or authenticated.

In the main programmer class, a few spots look as if they do real work but don't. The trailer update builds the fourth access-condition byte as `(byte)((trailerBlock[9] & 0x00) | gpb)`. Anding with zero always gives zero, so the value is just `gpb`, and the nearby comment about changing only the general purpose byte still holds. The CRC helper returns `(byte)(crcbyte & 0xFF)`, and `crcbyte` is probably already a byte, so the mask and cast only hide that. I'll confirm the types of `gpb` and `crcbyte` before dropping the casts. If either were wider, the compiler would reject the bare expression, so a build settles it.

In `WriteCustomData`, the first `Authenticate` call casts `firstBlockAddress` to int, but the next call hands the same variable to `AuthenticateUsingChangeKey` with no cast. So it is almost certainly already an int, and the cast can go. In `AuthBlockWithAccessCondition`, the block address has `(int)(byte)(...)` around it. The byte cast is the part that matters: the comment says it limits the address to 0..255. The outer int cast adds nothing, because a byte converts to int implicitly. I'll keep the byte cast so the value passed stays the same, and only drop the int wrapper.

The default access condition there is worked out as `(DataBlockAccessCondition)(length == 0 ? (byte)0 : (byte)blockAccessConditions[0])`. That casts an enum to byte and straight back. I'd rather name the fallback member directly, `AKey_Read_Write_BKey_Read_Write`, and use the array element as it is. This is the one edit that is only behaviour-neutral if that member's underlying value is 0, so I need to check the enum definition first. If it isn't 0, I either keep the numeric fallback or name whichever member is 0. The `!(this.CredentialType == CredentialType.Legacy)` test becomes `!=`, which is the same thing.

The comments in the read paths say "ReadMedia", but the code tests `WorkInstructionType.Read`. I'll reword them to say Read so nobody goes hunting for a type that isn't there. The same mismatch shows up in the other files, so they change alongside. The key-set control tests `_workInstructionType == Write || _workInstructionType == Write`; I'll collapse it to one comparison, and fix its comments that say "Encode" and "Badge" to Write and OrgStandard. The sector trailer control has the same "Encode" wording. The wizard has `? true : false` on two bool assignments and casts wizard pages to `BaseWizardPage` just to compare or assign them. The card-info code assigns the result of `ScanFieldForCard` and `ReadLegacyCredentials` to locals it never reads, and it wraps `AIDPairList.Values` in an identity LINQ select before calling `Contains`.

The side effects there have to stay. The comment says the scan must run first so a card is selected for the genuineness check. The legacy read sits inside a try whose failure is what reports a custom application. So both calls stay as plain statements, and only the unused variables go. Calling `Contains` directly on `Values` gives the same answer as the projected sequence.

None of this should change behaviour, so tests should pin the current results rather than new ones. Useful checks are these. The trailer write produces `trailerBlock[6..8]` plus `gpb` whatever `trailerBlock[9]` held. The CRC helper returns the same bytes for known inputs. The access-condition path falls back to the same enum value when the array is empty, and still picks entry 1 or 2 for start blocks 1 or 2. Block addresses above 255 still reach `Authenticate` truncated exactly as before. The overwrite-keys checkbox is visible only for Write with Custom data.